When a fund has fewer than five rows in its company-wise holdings table, each branch of the top-holdings block aggregates the table twice. It sums MarkValu into totalHoldings, a value the label never shows. It then sums PercHold separately for the percentage. That is redundant work on every page load and leaves totalHoldings holding a rupee figure while the branch is really about percentage share.

Each of these branches should aggregate only once. totalHoldings should carry the combined percentage share of the listed holdings. The "Rs. … crores (…%)" label must read exactly as it does today.

Today, the branches for tables with fewer than five rows each do the same three things. They add up MarkValu from the first few rows into top5Holdings. They set totalHoldings to the DataTable Compute of "Sum(MarkValu)" over the whole table. They set top5HoldingsPercent to the rounded Compute of "Sum(PercHold)". The label only uses top5Holdings and top5HoldingsPercent. So in these branches the MarkValu total feeds nothing on screen, and the table is scanned twice for no visible purpose.

The comment in the single-row branch gives the intent. With fewer than five rows, the share shown is that of all the listed holdings. The percentage share is what matters here, not the total market value. So I want totalHoldings to hold the PercHold sum, and top5HoldingsPercent to be that value rounded to two places. That is one Compute per branch instead of two, and the variable name starts to match what the branch is measuring.

I could simply delete the totalHoldings assignment. But totalHoldings is declared outside these branches and may be read further down the method, or set in the five-or-more branch. Deleting the assignment would leave it stale or at its default. Repurposing it to the percentage sum keeps it assigned in every branch. It also lets me reuse it for the rounding rather than keeping a second aggregate. I still need to look at every later read of totalHoldings in this method. If anything after this block treats it as a rupee amount, reassigning it to a percentage would quietly change that output. The five-or-more branch may also still compute Sum(MarkValu) into the same variable. If so, its meaning would differ by row count, and I should check whether that matters to any reader.

The label text stays byte-for-byte the same. Before, the percentage was Math.Round of Convert.ToDouble of the PercHold sum. After, it is Math.Round of the same converted sum, just read from totalHoldings. top5Holdings is computed from MarkValu of the leading rows exactly as before. The branch conditions, which test Rows.Count against three, two and one in the visible part, are untouched.

For edge cases: if every PercHold value in the table is null, Compute returns DBNull and Convert.ToDouble throws. That happened before too, since the old code already converted the PercHold sum, so the behaviour does not change. The old code would also have thrown on an all-null MarkValu column. That conversion is gone now, so a table with null MarkValu everywhere but valid rows fails only at the per-row top5Holdings conversions, as it would have anyway. I am not changing the 'Rs.' formatting or rounding precision, and I am not changing the MarkValu-based top5Holdings. This is only about the aggregate.

A test should build a REFundCompanyWiseTable with one, two, three and four rows of known MarkValu and PercHold values. It should assert that lblTopHoldings.Text matches the current output for each count, including a PercHold sum that needs rounding at the third decimal. If totalHoldings is observable after the block, the test should also pin it to the unrounded PercHold sum in these branches. Any later consumer of that variable should be checked against the new meaning.